The alarm settings object on each service context and on the program-wide defaults is exposed through a field called `Targets`. Nothing about that name says it holds the alarm configuration, so callers reading `context.Targets.PopupWindow` have to guess what it is. It should have a name that says what it holds, with no change in behaviour.

Today the settings class that holds `Retries`, `Monitor` and `Filters` also holds an `Alarm` instance in a public field named `Targets`. Several places reach into it: the form that picks an alarm segment for the edited object (`Program.AlarmSettings.Targets` when nothing is edited, `context.Targets` for a `NetworkService`), the recipient-list usage check, `Status.Show` calling `Notify`, and the settings load, save and reset paths. The name hides the type, and that makes each of those call sites harder to read. The simplest fix is to name the field after the type it holds, `Alarm`, rather than add an alias property and keep both names.

Because the field is public, every reference has to move with it. That covers the two matching blocks in this form, the other form, the status code and the tests. After the rename I still need to search the project for any leftover `.Targets` on these settings objects. Inside the settings class, `Alarm.ReadSettings` and the other calls now resolve to the field rather than the type. That works in C# but still needs a look to confirm it compiles cleanly. The XML output comes from `SaveAlarm`, not from the field name, so saved files should probably be unaffected. Existing tests that round-trip SMTP settings and selected lists should pass unchanged apart from the rename.